The test that drives the licence screen's online activation does not run the screen the way the application does. The screen's asynchronous work runs with whatever synchronization context the test thread happens to have, so its continuations may resume somewhere other than the UI thread. The test should reproduce real Windows Forms conditions for the whole activation flow, and it should leave the thread's original context in place afterwards.

Right now AtivarOnline sets the server environment variable, builds a LicencaManager and the form, and probably drives the activation through the screen before reading the result label. Only afterwards, around the direct call to AtivacaoOnline.VerificarAsync, does it install a WindowsFormsSynchronizationContext in a nested try, restoring the old context in that inner finally. So the part that matters most, the screen's own await, runs without the UI context that Application.Run would provide. Its continuation can resume on a pool thread and touch controls from there. That means the test can pass or fail for reasons that never happen in the app.

I'll capture SynchronizationContext.Current at the top, next to the saved environment value, and install the Windows Forms context before the screen is created. The nested try goes away, and the outer finally restores both the environment variable and the context, so a failed assert cannot leak either into other tests. A second, narrower scope would have been possible, but one scope covering the whole helper is simpler and matches production. One thing still needs a look. With the UI context in place, a continuation that posts back to this thread only runs if messages get pumped, and the later tarefa.Wait blocks the thread. Whatever waits for the screen's result probably has to pump messages, and VerificarAsync must not need this thread to complete. The tests should keep asserting the message text and the verification result for each server case.